The dose-quantity calculation in this utility wraps `zyFactor` in explicit decimal casts that add noise. That makes the rounding logic harder to read and review. I want the casts gone so the arithmetic reads plainly, while every computed quantity stays exactly as it is today.

Both branches divide by `zyFactor` and round up with `Math.Ceiling`. When `isOut` is set, the code divides the product `singleNum * pcs` and stores the rounded total in `LongSingleQuantity`. Otherwise it rounds `singleNum / zyFactor` first and multiplies that by `pcs`. The comment's example spells out the difference: ceil(750/500)=2 versus ceil(0.5)*3=3. Each division wraps `zyFactor` in `(decimal)`. `singleNum` already takes part in decimal arithmetic, so the cast looks redundant. Removing it should change no values: it would not compile if `zyFactor` were a double, and if `zyFactor` is an integer or decimal it is promoted to decimal anyway.

I leave the branching and the rounding alone. A zero `zyFactor` still throws exactly as it does now. The same kind of cleanup is going in elsewhere, such as dropping `dynamic` casts on `rowData`. A test should pin both branches, including the 750/500 versus 0.5×3 case, so the results are shown to be unchanged.